The My Account profile screen crashes the app whenever loading the profile details fails, for example with no network or a server error. Such a failure should instead show the user an error message and leave the app running. Pressing back on this screen also misbehaves: it pushes a fresh account page rather than simply going back.

OnAppearing is an async void override. It awaits _myAccountBusiness.GetMyProfileDetails, builds _myProfileModelList, takes FirstOrDefault into _myProfileModel and binds profilelistview. It has no error handling. An exception thrown from an async void method cannot be observed by any caller, so it probably surfaces as an unhandled exception and takes the app down. The fix is to wrap the whole load-and-bind sequence in a try/catch and show a DisplayAlert saying the profile details could not be loaded. I keep the existing behaviour on success, including the null _myProfileModel when the result is empty; that case is separate from this failure. I also need to confirm that Exception resolves through the file's usings.

OnBackButtonPressed currently calls Navigation.PushAsync(new MyAccountPage()) and then returns base.OnBackButtonPressed(). So each back press pushes a new page while the base handler pops, and the stack grows or loops. Dropping the push lets the base handler do the normal pop. A test should make the business call throw and check that an alert appears with no crash. A second test should check that pressing back leaves one fewer page on the navigation stack, not a new MyAccountPage.